In HolderResolver, the local that tracks which rule matched the chosen holder is named rule2. The name says nothing about its purpose and sits oddly beside missedRule. It should get a descriptive name so the matching loop and the returned HolderResolution read clearly, with behaviour unchanged.

Right now the resolver keeps two HolderRule locals, both starting at HolderRule.None. missedRule is clear. rule2 holds the rule that was tried for the holder currently kept as matched. It gets reassigned whenever a holder becomes the new match: either there is no match yet, or IsNearer says this holder is closer to the sighting's GameDate. At the end it is passed to the HolderResolution constructor. The "2" suggests a second rule or a leftover, which it is not. It is the rule that goes with matched, so I'm renaming it matchedRule to pair it with that variable and to contrast it with missedRule.

This is purely a rename inside one method. The assignment in the loop and the argument in the return have to change together, and nothing outside the method refers to the local. No test needs to change. The existing resolution tests should pass unchanged, since the rule reported in HolderResolution stays the same.